Article view counts are being lost. Each page visit reads the stored Click value, adds one in the page, and writes the result back. When two people open the same article at about the same time, both write the same number, so only one visit is counted. Every visit should raise the count, so the figures stay accurate under load.

Right now SQL_UPDATE_CLICK sets Click to a parameter, and the Info page fills that parameter in BindOne. BindOne parses the stored Click and adds one. ClickAddOne then writes that absolute value back through business.Items.Click. Between the read and the write, another request can read the same old value, so two visits end up writing the same number. That read-modify-write is the cause. I could wrap the two steps in a transaction or a lock. Letting the database do the addition in one statement is simpler: Click=Click+@Click. The command builder keeps adding only the Click parameter and the filter, so the statement's shape barely changes.

The page now has to pass an increment rather than a total. BindOne sets intClick to 1 only when a row comes back. If the read fails, intClick stays 0 and nothing is added. This also means a non-numeric stored Click no longer throws during parsing. The filter matters more now: without the Sn condition, every row's Click grows. Any other caller that expects absolute-set semantics probably needs a look. A test should check that two concurrent updates on one article raise Click by two, and that the other columns stay unchanged.